The event history level enumeration is still used with all-caps member names like EventHistoryLevel.NORMAL and EventHistoryLevel.ERROR. This does not fit .NET naming conventions, and it is out of step with the rest of the code base, which is moving to PascalCase enum members (for example, MachineType values are being renamed the same way). The members are getting PascalCase names. Every caller in the Universal Connector, including the group- and machine-move logging in this file, has to use the new names so the project still builds. Logging behaviour must not change at all.

In this file, the three move paths write an information entry through ManagementLog.InformationLog once the move is done. Each passes the ID of the active UniversalConnectorEvent for the current thread, the level EventHistoryLevel.NORMAL, and a message built by ActionLog.GetMessageWithTarget. The first path handles moving a group and names the target by its group type string. The second handles moving to a target machine or a physical group, whichever is non-null. The third covers a list of machines, with names joined by ActionLog.GetTargets. In every case the only problem is the spelling of the enum member. NORMAL becomes Normal across the project, so these references stop compiling.

I'm going to do a straight rename at each call site and not add anything around it. The other option the code suggests is to keep NORMAL as an alias or wrap the level in a helper. That would leave two spellings for the same value, which defeats the point of the convention change. The other callers, such as the failover and recover-failover logging, the monitor profile copy and the software distribution paths, are switching to Normal and Error in the same step. Keeping everything consistent matters more than keeping the old spelling alive. Message text, target strings, resource lookups and the thread-keyed event lookup all stay exactly as they are. The ordering comment in the first hunk, where logging happens after the lock is released, still holds because nothing moves.

The edge cases are the ones that already exist. The activeEventList lookup by ManagedThreadId is unchanged, and so is the branch that logs nothing when both targetMachine and targetPhysicalGroup are null. One thing still needs a look: whether the enum is persisted or compared by name anywhere, such as serialized event history or string parsing. A rename that only changes identifiers keeps the numeric values, but name-based conversion would break. Any other file in the project that still spells the old members must be updated too, along with MachineType.VIRTUAL, which becomes Virtual.

For tests, the useful check is that the build succeeds with no remaining old member names. A move through each of the three paths should still record an entry at the normal level with the same message text as before. If any test asserts the level through its string name, it needs updating to the new name.